In the Partition class, the flag that records whether a drive letter has to be removed on Dispose is called driveLetterToRemove. It breaks the underscore-prefixed naming that the class's other private fields (_instance, _logger, _cimHelper) use. The field should follow that convention, so the class reads consistently and the flag is clearly private state rather than a local or a property. Behaviour must stay exactly the same.

Partition keeps a private bool, driveLetterToRemove. The constructor fills it through the out parameter of _cimHelper.GetPartitionLetter and logs it with the drive letter. Dispose reads it: only when it is true and DriveLetter is not '\0' does it clear the flag and call RemoveDriveLetter. The code is correct, but the field has no underscore, unlike _instance, _logger and _cimHelper. At a glance it looks like a local, which matters here because it is mutated inside Dispose.

I'm renaming it to _driveLetterToRemove and updating every use: the out argument, the log message, the condition in Dispose and the reset to false. The order in Dispose stays the same, clearing the flag before calling RemoveDriveLetter, so a second Dispose still removes nothing twice. The log text prints the same values. Because the field is private, no outside callers should depend on it. Still, I need to check whether any test or helper in the project reaches it by name through reflection, because such code would silently fail after the rename. No new tests are needed. The existing tests for letter removal on Dispose, and for skipping removal when no letter was assigned, should pass unchanged.